The touch controller's Update loop and score display code are harder to read than they need to be. A local flag that is always true gets compared against other booleans, and a loop counter is declared far from its loop. Touch positions are rebuilt into a new vector by hand. The score text is set through untyped component lookups with casts. I want this code tidied into plain, idiomatic Unity C# that behaves exactly as it does now, for movement, jumping, help signs and best-score handling, so the next person can follow it without stopping at each line.

Right now Update declares `bool isTouched = true` and then writes `moveForward == isTouched` and `birdisalive == isTouched`. Since `isTouched` never changes, those are the same as testing `moveForward` and `birdisalive` directly, and `moveForward = isTouched` simply sets it to true. The loop counter `i` is declared at the top of the method and used only in the touch loop, so it can be scoped to the for statement. The ray is built from `new Vector3(pos.x, pos.y, 0f)`. Passing `Input.touches[i].position`, a Vector2, to ScreenPointToRay converts implicitly to a Vector3 with z = 0, so the ray does not change. The `activeInHierarchy == true` checks become bare bool tests.

In UpdateScore, `(TextMesh)x.GetComponent(typeof(TextMesh))` and `x.GetComponent<TextMesh>()` return the same component. The generic form avoids the cast and reads better. One subtle difference: if the component is missing, the old form gives a null cast and the new one gives null, and either way a null reference is thrown on `.text`. So the failure mode stays the same. I'm not touching the BestScore PlayerPrefs logic, the raycast distance, the jump velocity or the finger tracking. This is a cleanup only, and any behaviour change would be a mistake.

Other parts of the file and project may carry the same patterns. The parts of Update I'm not working in, such as the release handling for `leftFinger`, still need a look so the style stays consistent. Other scripts may reference these static fields too. There's little to unit-test in a MonoBehaviour like this. A play-mode check should confirm that holding the left button moves the bird right, that a right tap sets upward velocity, that the help signs hide on first use, and that the score and best score text update and persist as before.